Removing an edge from a room fails when the chosen edge matches no segment of the room's construction shape: building the outline reads a segment at index -1 instead of handling the case. The command should still produce sensible outline paths rather than fail.

In RemoveEdgeCommand, num starts at -1 and is set only when a segment of constructionShape matches. Both the outline builder and the later split builder then loop from index num. With no match, the first access is constructionShape[-1], which probably throws. The wrap-around loop in the first builder runs while index < num - 1, so at -1 it does nothing and needs no change.

I fix each loop's start in place. For the single outline, I start at Math.Max(num, 0), so with no match the path holds every segment, the natural "nothing removed" result. For generalPath2 in the split, starting at constructionShape.Count when num is negative skips the loop, leaving it empty before ClosePath. Whether ClosePath on an empty GeneralPath is fine, and whether callers accept an empty second path, still needs a look. A test should use an edge matching no segment and check that there is no exception, that the outline holds all segments, and that the second split path is empty.